Validation errors from the view model only appear on an editor whose name matches the property, either "_p" or "p" with case ignored. Many views bind editors through their binding collection and name those editors differently. On such views the error never shows up. When no editor matches by name, the error should go to the editor that the owner's bindings tie to that property, so users can see what is wrong.

Today the lookup walks FindControls(_owner) and picks the first control whose Name equals "_" + propertyName or propertyName, ignoring case. A BaseEdit found this way is returned as is, and an EditorWrapper hands over its editor. If no control has such a name, control is null and the error is dropped. Requiring names to match fits hand-wired views, but views that use ControlBindings already know which control belongs to which property, so renaming editors is the wrong fix. I keep name matching first, so existing views behave the same, and fall back to the bindings only when nothing matches by name.

The fallback applies only when _owner is a CscXtraUserControl, since that is where ControlBindings lives. It asks GetControls for controls bound to _dataSource and propertyName. That method needs adding on the binding collection, along with a per-binding GetControl that compares the source and the first segment of _sourcePath. I take the first BaseEdit among the results, which probably skips bound controls that are not editors.

Tests should cover three cases. An editor named differently but bound to P gets P's error. A name match still wins over a binding. A bound control on a different source does not get the error.